The generated interop wrapper code is hard to read and review because almost every call into the IL2CPP runtime is wrapped in casts that do nothing. Wrapper objects are cast up to `Il2CppObjectBase` before being handed to `Il2CppObjectBaseToPtr`/`Il2CppObjectBaseToPtrNotNull`, argument slots are cast to the pointer type they already have, and field addresses are cast to `void*` explicitly. I want these wrappers to read cleanly, with only the casts the compiler actually needs, across this file and the other wrapper files. Runtime behaviour must stay exactly the same.

Today the appearance-controller wrappers reach native code through a fixed pattern. They build an argument array with stackalloc, fill each slot from `Il2CppObjectBaseToPtr`, `Il2CppObjectBaseToPtrNotNull` or `il2cpp_object_unbox`, and call `il2cpp_runtime_invoke`. Exceptions are rethrown through `Il2CppException.RaiseExceptionIfNecessary`. Static fields go through `il2cpp_field_static_get_value`/`set_value`, and instance fields are read at `il2cpp_field_get_offset`. Along the way, every wrapper argument except the converted delegate is cast to `Il2CppObjectBase`. Some are first cast to `Il2CppSystem.ValueType` or `Il2CppSystem.Object`. Writes into an `IntPtr*` slot go through `(nint*)`, `&local` is cast to `(void*)`, and in `Dispose` a variable already declared `void**` is cast to `(void**)` again. None of this changes anything. It just makes each line longer and hides what the line does.

All of these casts are redundant because C# already does the conversion implicitly. `this`, `handle`, `a`, `value` and `dataSource` are wrapper types that probably all derive from `Il2CppObjectBase`, so the upcast happens on its own. Before dropping the intermediate `ValueType` and `Object` casts, I still need to check that none of these types defines a user-defined conversion those casts might trigger. `nint` and `IntPtr` are the same type, so `*ptr = ...` on an `IntPtr*` is identical to going through `(nint*)`. Taking the address of a local gives a typed pointer that converts to `void*` without a cast.

I keep every cast that is actually required. `IntPtr*` does not convert implicitly to `void**`, so `(void**)ptr` stays on the invoke calls. An `IntPtr` return does not become `void*` implicitly, so `(void*)IL2CPP.il2cpp_object_unbox(...)` and `(void*)IL2CPP.Il2CppObjectBaseToPtr(...)` on the static setters stay. The byte arithmetic at field offsets keeps its `(byte*)(void*)` and `(nint)` casts, because it needs them. The alternative of rewriting these accessors around a shared helper is a bigger change than I want. I would rather leave the shape of each method alone so a reader can still match it against the runtime call it makes.

The edge cases are the null-handling paths, because they must not move. `Il2CppObjectBaseToPtr` still accepts null: a null `dataSource`, `value` or `m_handleMap` becomes a zero pointer. `Il2CppObjectBaseToPtrNotNull` still throws for the boxed handle and for a dead `this`. The early call in `Dispose` that exists only to throw first is kept, with only its cast removed. Overload resolution is the other risk. If `Il2CppObjectBaseToPtr` had overloads, removing the cast could pick a different one. I need to confirm it has a single `Il2CppObjectBase` parameter.

The same cleanup has to go across the other wrapper files, including `BallManager`, the `Stadium` display class and the crowd culling wrapper. `BallManager` and the crowd culling wrapper use the longer `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` spelling of the same upcast. There I keep `(void**)third` where `third` is a `nint*`, because that cast is needed. If a file ends up with a `using` that is no longer referenced, I may be able to drop it, but that needs a look per file.

Since behaviour is meant to be unchanged, the key check is that the project still compiles with no new warnings. After that, the wrappers should still run against a live runtime. A smoke test should cover these cases:
- invoking a static method with a boxed handle,
- setting and reading back a static reference field, including null,
- reading and writing `Role` and `Gender` at their offsets,
- constructing the controller with a null callback,
- disposing a live instance.

Together these pin down that both the null-tolerant and the throwing pointer conversions behave as before.